On hosts without a Windows folder, such as Linux, the sync handler's folder-deletion guard refuses every folder, so the share mirror can never remove anything. One case is an environment dropped from the whitelist. The guard should still protect the Windows folder on Windows, but stop blocking legitimate deletions elsewhere.

CheckSafeFolder allows a folder only if it has a parent, does not start with the path from Environment.GetFolderPath(SpecialFolder.Windows), and is not exactly one of the profile, desktop or Program Files folders. Where the system has no Windows folder, that call returns an empty string. Every string starts with an empty string, so the guard returns false for any input and deletions below it are refused. This matters now because other parts of the code are being made separator-agnostic so the watcher and share push can run off Windows. Mirroring a removed environment or a deleted file on the share then depends on this guard saying yes.

I apply the prefix test only when the Windows path is non-empty, using a pattern match on Length. I prefer this to an OS check because it keys directly on the value that causes the bug, and it covers any system that reports no Windows folder. The other conditions are unchanged. Comparing against an empty special folder cannot match a real path, and on a Unix host "/" has no parent, so drive roots stay refused.

A test should check that a depot subfolder is accepted on a non-Windows host and that "/" is still rejected. On Windows, a path under the Windows folder should still be rejected.